Reports do not agree on how many rows appear per page. Some sales-statistics reports use the list page size, stock-info reports use a long-list size, purchase history uses the screen size, purchase statistics uses the details size, and others use the print or extra-large size. Users get unpredictable paging from one report to the next. Every report should take its page size from one reporting setting, so paging is consistent and can be tuned in one place.

In this sales-statistics report, grsGetRptBody and glGetRptPageCount both ask Settings.glGetPageSize for a page size using wfEnumPageSizeList. That is the general list setting, so the report's paging follows whatever is configured for ordinary lists. The other reporting classes pick long-list, screen, details, print or extra-large categories, and one of them also uses the list category. Reports therefore page inconsistently, and none of their page sizes can be set on their own.

I'm replacing the category in both methods with wfPageSizeReporting, and doing the same in the sibling SalesStat, StockInfo, PurchaseHistory and PurchaseStat classes. I'm not choosing one of the existing categories and pointing every report at it, because that would tie reports to list or screen behaviour again. The body query and the page-count query must use the same category. If they differ, the page count won't match the rows per page, and the last pages come back empty or some rows can never be reached. That is why both call sites change together. glGetRptPageCount still derives its count from the distinct CustomerGroup query; only the size it divides by changes.

Something still needs a look: the wfEnumPageSize enum has to gain the new member, and glGetPageSize needs a default for it, probably in the settings data as well. Without a sensible default, or with a zero, the division in the page-count code would fail. A test should show that, for a fixed reporting page size, the body returns at most that many rows per page. It should also show that the page count equals the ceiling of the distinct-group count divided by that size.